Several event and handler names in the client are misspelled: ApllyAccountSettings, StampChanget, and _cloaseButton_Click. These typos leak into view interfaces that presenters subscribe to, which makes the code harder to search and read. The names should be spelled correctly everywhere without changing behaviour.

The account view interface declares an event named ApllyAccountSettings. The view raises it from _applyButton_Click, and this presenter subscribes to it in OnViewSet with a handler called TypedView_ApllyAccountSettings. That handler tries to save the entity and continues only if Entity.Saved is true. The organization view has the same kind of typo in StampChanget, and a close-button handler is named _cloaseButton_Click. Because these events are part of interfaces, I can't rename a single spot. The interface declaration, the implementing view, the code that raises the event, the designer wiring, and every subscriber all have to change together, or the build fails.

I'm renaming the identifiers rather than adding correctly spelled aliases. Aliases would leave two names for one event, and nothing outside these client classes probably depends on the old names. I'll still search the rest of the project for leftover references, including any in designer files. Behaviour has to stay exactly the same: the apply handler still calls TryToSaveEntity, and the close handler still passes null args. The check here is that the solution compiles and that clicking apply still triggers the save path.